A contact who has an alias manager should see that manager's customers and their targets when calling the customer-wise target endpoint. Today the alias is ignored unless the user's id happens to equal the target definition id, so aliased contacts see only their own data.

In the customer-wise target manager, the alias lookup filters AliasManager rows twice on ContactId. One condition compares it to the calling user's id and the other to TargetDefinitionId. Both conditions must hold, so a row matches only when the user id and the definition id are the same value. In practice no alias row comes back and parentId stays the calling user. The existing comment even admits this. The fix is to drop the TargetDefinitionId condition so the alias row is found by the caller's ContactId alone. I'll reword the comment to match. I'm not moving the definition id onto some other alias column, because the alias table carries contactid, managerid and tenantid, and nothing ties it to a definition.

The test should insert an alias row that maps contact B to manager M. It should then call createcustomerwisetarget as B. The result should be exactly M's two customers with their target values, 5000 for C1 and 800 for C2, which shows that parentId resolves to the manager.